When the host application isn't listening, sending a message straight to it raises IntegraException INTBASE_00001. A send made through RemoteHostAgent, which sends on a pool thread, should give its caller that same coded error. Callers need one consistent error to handle.

The existing test already pins the direct path. A send to a port with nothing listening raises an IntegraException with code INTBASE_00001, the Italian message about failing to send to the host application, and a SocketException as the inner exception. RemoteHostAgent.SendActionAndWaitResponse goes through a pool thread instead. An exception thrown there probably does not reach the caller on its own terms. It might be lost, wrapped in some other exception, or replaced by a timeout. I still need to check how the agent marshals worker failures back, and make sure it rethrows the original IntegraException rather than a wrapper.

The test check belongs in the same test, reusing the unreachable-port setup. It builds an agent on a net.tcp URI at GatewayFixture.FreePort(), calls SendActionAndWaitResponse with "App/Echo", and asserts that the thrown exception is an IntegraException whose Code is INTBASE_00001. I only assert the code, not the message or the inner type, because the code is the contract callers rely on.